In the remote product dialog, the body text label is called `Text`. The dialog is a control, and controls already have their own `Text` property, so the label hides that inherited member. Inside the dialog, and for anyone holding a reference to it, `Text` means a Label rather than the dialog's own text. That is confusing and probably produces a hiding warning at build time. The label needs a name that no longer collides with the inherited property. Every mode must still show the same localized header and body as it does today.

Today the dialog has a public Label field named `Text`, created in the designer code and placed in row 2 of `PanelLayout`, below `Header` and `Card`. The constructor runs `InitializeComponent` and then the localization switch. That switch sets `Header.Text` and `Text.Text` for every `VXProductCardMode` value: KLF200, KLF300 and KLI310 each get their own `dialog_copy_product_card_text_1_x` key, and NoRemote, Search, OneWay and Copy get their own keys too. It then sets the caption and buttons on the `dialog` object. Expressions like `Text.Text` read oddly, and they only work because the field shadows the property.

The root cause is the naming. The designer code calls `SuspendLayout` on `this`, so the dialog is a WinForms control and inherits the string property `Control.Text`. A field with the same name hides it. C# probably flags this as hiding an inherited member. More importantly, any code inside the class that means the dialog's own text gets the Label instead. A caller writing `remote.Text` also gets a Label where it would expect a string. The designer's `Name = "Text"` repeats the collision in the component's name.

I could add the `new` modifier to silence the hiding, but that keeps the ambiguity and just makes it official. A better fix is to rename the field. `LabelText` follows the `Label…` prefix already used for `dialog.LabelCaption`, so the body label reads consistently next to it. The rename has to be applied everywhere the name appears in the designer file. That covers the construction, the `PanelLayout.Controls.Add` call, the property block and its comment header, the `Name` string, and the field declaration. Position, margin, size, tab index and the placeholder "label1" stay exactly as they are, so the layout does not move.

In this file, every branch of the switch changes from `Text.Text` to `LabelText.Text`, and the translation keys stay the same. Two comments mention the label by name and need updating. The first is the constructor summary saying `InitializeComponent` must run first because localization writes to Card, Header and the body label. The second is the note after the switch. That note says an unmatched mode leaves Header and the body label with their earlier or designer texts ("TEXT", "label1") while `ButtonActionEnable` still runs. That behaviour is unchanged here; only the name in the comment moves.

The edge case I need to watch is outside this file. Any caller that wrote `remote.Text.Text` will fail to compile after the rename, which is the good outcome because the compiler points it out. A caller that treated `Text` as the Label in some way that also fits a string property could silently change meaning. For example, passing it where an object is accepted would now pass the dialog's string instead of the Label. I still need to search the solution for uses of `VXDialogRemote` and its `Text` member, and probably update them alongside. I should also check whether a resource file keys anything by the old component name "Text".

A test should build the dialog for each `VXProductCardMode` and check that `LabelText.Text` equals the translated body key for that mode and `Header.Text` the header key. It should also check that the dialog's inherited `Text` is no longer a Label, so reading it returns a string. A build with hiding warnings enabled should stay clean for this class.